Deleting users leaves their dependent data behind, so a deleted template's copies survive and orphaned records pile up. Deleting users should again clean up everything that depends on them, just as department and queue deletion should. The comment on new users' account type is also wrong and should say Balance.

Today Delete in the user factory removes the user documents, logs the count and names, and returns DocumentsAffected, but the call to Remover.DeleteUsers(execUser, oids) is commented out under an unclear //TMPH012 marker. So nothing downstream runs. That includes RemoveMultiUserCopies, which calls back into Delete, so deleting a template no longer deletes its copies. I want to restore that call where the surrounding comment already places it: after a successful remove and before the return. A failed remove must not trigger cleanup. The same marker disables other post-action hooks, including department and queue removal, StopMonitoring, the balance warnings and print preview removal, and those need restoring alongside it. Separately, the comment on user creation says "Device" while the code sets UserAccType.Balance, so I'll correct the comment.

Because DeleteUsers re-enters Delete for the copies, I should check that the recursion ends. It probably does, if copies have no copies of their own. A test should delete a template user and confirm that its copies are gone. A second test should confirm that a failing remove calls no cleanup at all.